The dungeon screens query the same flow state through two separate static classes, under names that differ from screen to screen. For example, one asks whether the quest is finished and another whether it is busy. Screens should read one shared source under consistent names, so their behaviour cannot drift apart.

When this screen's saved state is not a Save_Dungeon, RestoreState clears GameContext.ResultShown before loading rooms. Later, if GameContext.IsQuestFinished() is true, it fades to black, calls RefreshQuestState and returns instead of offering to leave. The sibling dungeon screens ask the same question in other ways: IsBusy, IsInBattle, IsQuestComplete, IsExhausted and startQuest, spread across GameContext and GameFlow. Keeping two holders with drifting names makes it easy for one screen to check something subtly different from the others.

I am moving the result flag to GameFlow.ResultShown and pointing the finished check at GameFlow.IsCleared(). That keeps every screen on the same call. Aliasing the old names would leave the confusion in place. Before swapping, I still need to check that the old queries really meant "cleared" and were not something else under a misleading name. A test should cover two things: a null restore leaves ResultShown false, and a cleared quest takes the fade-and-refresh path and returns early.